The INIRead method in the logon code sets a temporary result variable in each branch and returns it at the end. That makes a short method harder to read than it needs to be. Each branch should return its value directly. Behaviour must not change: the trimmed value or "" is returned, and never null.

INIRead fills a 1024-character buffer of spaces, gets a character count back, and then has two branches. When the count is positive it keeps only the substring up to intCharCount. Otherwise it uses "" so callers never see null. Both branches write to functionReturnValue, which starts as null and is returned at the bottom. The variable does nothing except add a path where null could slip through if a branch were later edited and forgot to assign it. Returning from each branch removes that risk and the extra state.

I'm keeping the if/else and its comments as they are instead of folding them into a ternary, because the comments explain why the padding is cut off and why "" matters to callers that call ToLower or Trim. No callers change. A test should cover three cases: a present key returns exactly its characters with no trailing spaces, and both a missing key and an empty default return "" rather than null.